Two button-drawing routines in Infragistics.Win accept an optional fill colour. When a caller passes none, the glyph does not fall back to the appearance's fore colour. It should use that colour, and SystemColors.ControlText when the appearance has no fore colour, so that glyphs still render visibly.

Both routines take `fillColor` as a nullable colour, and callers can leave it unset. Just after `enabled` is read from `drawParams.Element.Enabled`, the code goes straight on to the drawing rectangle and the control. Nothing there gives `fillColor` a value. Code further down probably reads `fillColor.Value` or treats a missing value badly, so a caller that supplies no colour gets a wrong or missing glyph colour. The default belongs at the top of each routine, right after `enabled` is known, because the fore colour depends on it through `drawParams.AppearanceData.GetForeColor(enabled)`.

I am not pushing the default into every caller, because that would spread the same logic around and miss callers added later. If the appearance returns `Color.Empty`, I fall back to `SystemColors.ControlText` so the glyph is never drawn with an empty colour. An explicit colour from the caller stays untouched. Tests should check three cases: a null fill takes the appearance fore colour in both the enabled and disabled states, an empty fore colour falls back to ControlText, and an explicit fill is left as given.